The built-in profile names and IDs, such as "Disable and Move", "Delete Immediately", "Default Cleanup", "P-001", "P-002", "C-001" and "Domain Users", are typed as raw strings in several services and view models. They can drift apart silently. Each value should be defined once and referenced everywhere, so renaming or matching stays consistent.

In TerminationProfileService, the list of canonical built-in profiles passes "Disable and Move" and "Delete Immediately" as literals to CreateCanonicalBuiltInProfile. The IDs already come from DefaultBuiltInProfileId and DeleteImmediatelyBuiltInProfileId. Meanwhile TerminatePage and TerminationConfigViewModel fall back by comparing ProfileName against their own "Disable and Move" literal. TerminationConfigService hardcodes "P-001", "P-002" and "C-001" in its reserved-ID arrays and name-to-ID lookups. If someone changes a spelling in one place, the fallback selection quietly fails and lands on FirstOrDefault in TerminationConfigViewModel and on null in TerminatePage.

I'll give TerminationProfileService public name constants next to its ID constants, and use them when building the profiles. The other files then refer to those constants and to the matching CleanupProfileService ones. Keeping the names beside the IDs is the natural home for them. The comparisons stay case-insensitive, so their behaviour doesn't change. A test should check that the built-in profiles' names equal those constants, and that the P-00x lookup still maps each name to its ID.